In the reinsurance reports, every footer total currently adds up each numeric n2 column, including percentage columns whose titles end in "%". A summed percentage is meaningless and can suggest shares over 100%. Footers should keep summing the amount columns but leave percentage columns blank, while the first column still reads "Total".

Columnas takes a spec of "Título|campo|formato" entries separated by ";". It builds the title band, a detail band with a field or an expression per column, and then, for each footer band passed in, adds one control per column. If the format is "n2", that control is a sumSum expression over the field or expression. Otherwise it is a text control: "Total" in the first column, empty in the rest. Percentages are also formatted n2, so they get summed too. That is the bug.

The column title is the only place that tells a percentage from an amount, so I'll add a check to the footer condition: the column is summed only if it is n2 and c[0] does not end with "%". A percentage column then falls into the text branch and becomes empty, or "Total" if it happens to be the first column. The detail band stays the same, so percentages still show per row. I'll also update the header comment to describe this. Any report whose percentage title lacks a trailing "%" still needs a look. A test should check that a percentage column's footer cell is empty while the amount columns keep their sums.